Running the import a second time in the same process leaks the XPO data layer and SQLite connection from the first run, because each run builds a new session without releasing the old one. Repeated imports should reuse cleanly and free the import file's connection.

Right now CreateSession builds a data layer from the SQLite connection string and hands the Session an empty disposables array, so disposing the session never disposes the data layer. GetData disconnects the session in its finally block, and on the next run the check for a null or disconnected _session simply calls CreateSession again. That overwrites _session without disposing it, and the old data layer and its connection to the import file are left alive. The fix has two parts. The session should own its data layer by passing it in the disposables array. The old session should also be closed before a new one is built, so I call CloseImportSession inside that branch.

I need to check that CloseImportSession copes with a null _session on the first run and probably also clears _session. A test should run the import twice and confirm that the file is not left locked and the second run reads the same data.